The project settings dialog does nothing today. Its constructor takes the project, the reserved words and the event list, then ignores all of them and never builds its controls. Users cannot view or change the project's names, description, byte order, offsets, default data settings, protocol, ids and events. The dialog should show the current values and let users edit them. It should reject invalid input, such as a name that is not a valid ASAP2 identifier or is a reserved word, and keep the dialog open until it is fixed. Changes, including event edits, should take effect only on OK.

Right now ProjectSettingForm's constructor has an empty body. It doesn't call InitializeComponent, doesn't keep the project, and ignores reservedWords and events. Opening the dialog gives an empty form that changes nothing. The fix has two parts: a designer file that lays out the labels, text edits, combo boxes, events grid and buttons, and code that connects those controls to the Project properties.

For the connection, I'll use the property-binding approach the other settings dialogs seem to use. Each field gets a StringPropertyBinding, EnumPropertyBinding or HexInt32PropertyBinding, plus a validator where needed. Every binding gets a Write at construction, and on OK every binding is validated before any of them is Read. Hand-written copying code would spread the validation rules around and make a partial write easy. The two-pass OK handler prevents that: all ValidationExceptions go into one ValidationSummary and appear in a single message box. DialogResult is then set to None so the dialog stays open, and nothing reaches the project until every field passes. The project name and module name must be ASAP2 identifiers and must not match any reservedWords entry. The global offset, CRO, DTO and station address must be numbers. The default format must look like %8.3, and the default conversion method, if given, must be an identifier. The combo boxes are filled from the enum names, so SelectedIndex should follow the enum order.

The seed-and-key field is the tricky one. It shows CCP's calibration key or XCP's DLL depending on the protocol, and it binds through CcpCalOrXcpDll. That property probably decides which store to use from the current Protocol. So the Protocol binding has to come before that field's binding in the list, so that on Read the protocol is set before the key. When the user switches protocol, a SelectedIndexChanged handler refills the field from CalSecurity or SecurityDll, so the user sees the value that belongs to the newly chosen protocol.

The dialog edits events as copies. I copy each Event's EventName, ShortName, EventNumber, Period and SampleRate into a BindingList that the grid uses as its data source. Cancel then leaves the caller's list untouched, and OK replaces its contents with Clear and AddRange. The caller keeps the same list object, which probably matters because the project window holds it. Before validating, OK calls EndEdit on the grid so a cell still being edited is committed. Remove-event takes the selected rows and deletes them from the highest index down, so earlier removals don't shift later indexes. The grid is then refreshed.

Other pieces need to change too. The designer file must declare every control name the code uses, set okButton's DialogResult to OK, and wire protocolEdit's SelectedIndexChanged and the two button Click handlers. Any Project properties the bindings use that don't exist yet, such as CcpCalOrXcpDll, still need checking against Project.

Tests should show the dialog and drive it through its controls, as the other settings-dialog tests do. The first test loads a project and checks that the fields show its values, then edits a few fields and events, clicks OK, and checks the project and event list. The second sets the name to a reserved word such as MODULE, clicks OK, and checks for one error message box, DialogResult None, and an unchanged project. A third test should cover the protocol switch: set a CCP key, switch to XCP, and check that the DLL ends up in SecurityDll without overwriting CalSecurity. The last removes events and then cancels, to confirm the original list is unchanged.